The forecast cache interface misspells its two read methods as "GetForcast", while the save method and the service's own public wrapper say "Forecast". The mismatch confuses callers and invites typos. The read methods should use the correct spelling, with behaviour unchanged.

The cache interface declares two overloads of GetForcast, one taking latitude and longitude and one taking nothing, next to a correctly spelled SaveForecast. The one implementing class returns GetCacheData<Forecast>(ForecastDocumentId) from both overloads, so the coordinates are ignored. The forecast service calls _cache.GetForcast in several places: both UpdateForecast overloads that take coordinates, the UpdateForecast that takes only forceUpdate and locationUpdate, ForceUpdateForecast, its own GetForecast wrapper, and two methods further down. A plain rename of both overloads in the interface, the implementer and every call site is the whole fix. Keeping a misspelled alias would leave the confusion in place. The same cleanup also fixes tintColorInt and ServiceLangeCode elsewhere.

Any other implementer or caller elsewhere in the solution would stop compiling, so I still need a search to confirm none are left. The summary above the first overload still says the "Forcast" spelling is part of the contract. After the rename that comment is stale and needs a look. There is no runtime behaviour to test beyond a clean build. A test could check that both overloads still return the same cached document.